One of our SQLite migrations has a rollback that doesn't undo what its upgrade does. It drops ten foreign keys on PackSpecMaterials, PackSpecProducts and PackSpecs, then drops the whole PackagingMaterialAllocations table and its data. Nothing that existed before the upgrade gets restored. Running it would leave the schema in a state no migration describes. Rolling back through this migration should never silently destroy a table or leave a half-reverted schema, and the upgrade path must keep working as it does now.

The migration's Up ends by adding foreign keys, the last one pointing at HandlingUnitTypes. Its Down override drops ten foreign keys by name across three tables. Its comment says these are "the plural names that Up gave them". It then drops PackagingMaterialAllocations, relying on the table drop to take that table's indexes and keys with it. Nothing in Down recreates any earlier constraint or column. So the best case is a partial reversal, and the worst case throws away a table's data. I still need to check how much of that table Up actually creates. Dropping foreign keys on SQLite also probably depends on the provider rebuilding the table, which is another reason not to trust this path.

One option is to rewrite Down so it mirrors Up exactly. That means reconstructing the prior key names and schema state by hand, and a wrong guess there is worse than having no rollback. I'd rather remove the override. The base Migration.Down then probably refuses the downgrade loudly instead of doing something destructive. Up stays as it is. Several other migrations in this set are gaining proper Up/Down pairs, so I should check that none of them rely on this Down.

Tests should cover three things. A fresh database migrates up through this migration with the same foreign keys as before. Asking to roll back past this migration fails rather than dropping PackagingMaterialAllocations. The model snapshot is unchanged by this edit.